The command runner in the Player namespace splits each script line into tokens and passes them around as a string array named just `a`. That one-letter name turns up in Run, Execute, Deliver and Arrive, and in dozens of index expressions like a[1] or a[0][0]. It makes the dispatch code hard to scan, and it collides visually with nothing meaningful. I want the token array to carry a descriptive name everywhere it appears, with command parsing and behaviour left exactly as they are. Scripts that drive the tests must run the same afterwards.

Run splits an incoming line on spaces and tabs, dropping empty entries, and returns early if nothing is left. Otherwise it hands the array to Execute inside a try/catch. Execute handles wait, show and quit directly. Everything else it wraps in a closure, passes to Engine.Deliver, and then calls Engine.Step. Deliver switches on the first token. The remaining tokens become object names looked up via Named or Hit, floats parsed via F, or, for "state", a joined string starting at index 2. Arrive reads an optional local offset from indices 2–4 when there are more than four tokens. Throughout all of this the array is called `a`, which tells a reader nothing.

No behaviour is broken. The problem is readability. With a name like `a`, expressions such as char.ToUpper(a[0][0]) + a[0].Substring(1) or string.Join(" ", a, 2, a.Length - 2) take a second look to parse. A reader also has to trace back to Run to learn that `a` is the whitespace-split command line. Calling it `words` says that at every use site.

I'll do a plain rename of the parameter and local in all four methods and leave every index, bound and condition untouched. That means Length > 4 in Arrive, Length > 1 for show, Length > 2 for hit's optional speed with its 5f default, and the 2 and Length - 2 arguments to string.Join all stay as they are. An alternative the code suggests is parsing into a small command struct with a verb and arguments, which would shift every index down by one. That is a much bigger change with real risk of off-by-one mistakes across the switch, and it isn't what's being asked for. Named locals such as trigger, target, ball, direction, joint and delta already read fine and keep their names.

There is one edge to watch. The closure in Execute captures the array, and it has to capture the renamed variable so the deferred Deliver still sees the same tokens. Also, none of the existing locals in Deliver is called `words`, so the rename can't shadow or collide within a switch section. Inside the case blocks, variables share the switch's scope, so I need to check that no case declares a local with the new name. None does.

The same tidy-up applies in a couple of other places I'm touching alongside this. In the menu setup, the result of AddComponent<UIDraggablePanel>() goes into a `panel` variable. In that file that variable is probably unused and can become a bare call. The ProgressTests header comment also carries a trailing job-number list that can go. Neither changes behaviour.

For verification, the existing tests that feed command lines through Run should pass unchanged, since every index and branch is preserved. If anything needs pinning, it's the cases that lean hardest on positions. "enter" and "stay" should produce OnTriggerEnter and OnTriggerStay with the ball placed at the local offset, and fall back to the target's origin when fewer than five tokens are given. "state" should join everything from the third token on. "hit" should use 5 as its speed when no third token is given. An unknown verb should still throw with the "unknown command" message.